Switching the subscription type in the subscriptions panel leaves the previous subscription control alive. Controls.Clear removes it from the panel but does not dispose it. Old controls should be released when they are replaced, so they stop holding resources and stop reacting after they are gone.

Right now, changing comboBoxTypes calls panelSubscription.Controls.Clear() and then adds a new subscription control when _Interface.HasSubscription allows it. Clear only detaches the child. It never disposes it, so each switch probably leaves a control behind whose cleanup never runs. That cleanup is probably the code that unhooks it from the interface's events. The same pattern in the data log panel let a running session keep calling into a closed session view, so I treat this case the same way.

I'll copy the children into an array, clear the panel, and then dispose each copied control. Disposing while iterating Controls directly would change the collection mid-loop, because disposing a child removes it from its parent. If the panel is empty, the loop does nothing. A test should switch types and check that the removed control is disposed and that no handler failures get traced afterwards.